Files pushed to the device end up at a path built from the folder the desktop program runs from, not the device's Pal folder. If the desktop install is anywhere other than a matching folder, copies land in the wrong place or fail. Files should always go into the device's Pal folder.

Right now, for every file except PalCom.xml, the code deletes and then copies to PalCom.exePath + "\\" + filenamenopath, and it logs that same name. exePath is the desktop application's own folder. The cab installer is about to start using exePath + "\\Cabs\\" in place of the hard-coded c:\Pal\Cabs, so exePath really is a desktop location. Using it as a device path only worked while the desktop happened to live at a path that also exists on the device. The device target should come from PalCom.PalPath, which probably holds the device-side folder. I still need to confirm how and where PalPath is set.

I'll change the delete target and the DeviceName used for copying and logging together, so they always point at the same file. The PalCom.xml exclusion stays as it is. If PalPath already ends with a backslash, the name gets a doubled separator, so I need to check that. A test should install the desktop somewhere other than c:\Pal and check two things: the file arrives at PalPath\name on the device, and the "copyto" log entry shows that path. I should also look for other places that build device paths from exePath.